The camera-mode enum on MouseOrbitCSHARP is spelled ZipoCamera. Every other name around it is Portuguese (camInterna, camSalao and so on), so it should be TipoCamera, meaning "camera type". The misspelling makes the type hard to search for and confusing to read. Every use needs to move to the corrected name, including the engine sound gating, the mobile controls and the tests, with no change in behaviour.

MouseOrbitCSHARP declares the enum ZipoCamera with camInterna = 1 and then camSalao, camExternaGiro, camExternaLivre, camExternaMouseLivre and camBotoesPainel. It also holds the static MEP_SelCamera, which defaults to camExternaGiro. In MepSomMotor, the switch on MEP_SelCamera matches each mode against whenToPlay. Interior and dashboard-button cameras play driverCam or internalCam sounds, the cabin camera plays passengerCam or internalCam, and the three external modes play externalCam. Any mode not listed lets every sound play. The only problem is the type name. I could add a type alias or a parallel enum, but that would leave two names in use. A straight rename is simpler and keeps the same members and values.

The rename touches every qualified reference. That covers the declaration and the assignments in MouseOrbitCSHARP, the six case labels here, the checks in CyveviaMobileControls, and the tests, which use the type directly and call Enum.GetValues over it. Other files probably reference it too and still need a search, since the compiler will flag any that are missed. The values and member order stay the same, so the sound test should keep pinning the same pattern: camInterna:111, camSalao:011, camExternaGiro:011, camExternaLivre:011, camExternaMouseLivre:011, camBotoesPainel:111.